The registry monitor cannot be shut down. Once started, it keeps polling forever and keeps raising its change event, even after the window that uses it has closed. Owners need a way to end the watching so that no further change notifications arrive.

Right now `Watch` takes a snapshot of the key and then loops with `while (true)`. Each pass sleeps for `Interval` (500 ms), takes a new snapshot, and raises `RegChanged` whenever it differs from the last one. Nothing ever ends that loop. Whoever owns the monitor can only drop the reference, and the thread keeps calling subscribers whose controls may already be disposed. Aborting the thread would be heavy-handed, and unsubscribing alone would leave the thread polling forever. So I'll add a `volatile` stop flag, set it from a public `Stop()`, and make the loop test it.

A stop usually lands while the thread is inside `Thread.Sleep`, so testing the flag only at the top of the loop could still let one last event through. I'll therefore also check `!stopped` next to the snapshot comparison, before the event is raised. Calling `Stop()` twice does no harm. The owner that now holds `registryMonitor` and `appEventsMonitor` probably needs to call `Stop()` on each when it is disposed, and that still needs a look. A test should change the watched key after `Stop()` and assert that `RegChanged` never fires, even after waiting several intervals.